When the rafter height or width is edited on the wood dimensions page, the "WoodDimensionsPage.RafterChanged" notification goes out with an empty description. Listeners cannot tell that a property edit is under way, even though they can veto it with "CANCEL". Loading the page from a roof style also reports a generic "dialog updated" result rather than a complete, successful load. Listeners and the property-page host should get an accurate description of the rafter edit and an accurate load result, so they can react correctly.

Right now the rafter height and width handlers act only when the new value differs from roofStyle.DefaultCrease.Rafter by more than 0.0001. When it does, they build an AECEventArgs on this.Data with eAECEventArgsDescription.eNothing and fire FireOnInsertBaseObject under "WoodDimensionsPage.RafterChanged". A listener can then put "CANCEL" into returnedData to reject the edit. Because the description is eNothing, a listener gets no hint of what kind of change it is being asked about. This is the same placeholder pattern being replaced on the other roof pages.

The fix for the two rafter events is to pass eProperties, since the page is editing a property of the style and the listener is deciding whether to accept it. Only the description needs to change. The event name, the threshold and the CANCEL check stay exactly as they are, so existing listeners that match on the name keep working. I am not inventing a new description value, because the code already points at the existing enum. In the data-loading path, when roofStyle is present the page fills the rafter, hip/valley rafter and kerf-depth controls and then sets DialogUpdated. That should become FullUpdateOk, which probably tells the host that every control was loaded from valid data. I leave the else branch alone. Whoever consumes the result probably needs a look to make sure it handles FullUpdateOk the way it is meant to.

A test should change the height and the width past the threshold and check that the listener sees eProperties and the unchanged event name. It should also check that a "CANCEL" reply still rejects the edit, that a change of 0.0001 or less fires nothing, and that loading a valid roof style returns FullUpdateOk.